The method that turns a table's rows into INSERT statements keeps its statements in a local list named update_param, as if it built UPDATEs. That misleads anyone reading or changing it. The name should say these are insert statements, and behavior must stay the same.

Right now the method returns null when Rows.Count is 0. Otherwise it splits insertFields on commas, builds one SQL string per row in a StringBuilder, trims the trailing comma, closes the parenthesis, and adds a DbSqlAndParam to a list. It then calls AcceptChanges and returns the list. The list is named update_param, probably copied from a sibling method that builds UPDATE statements, and that name is wrong here. I'll rename it insert_param everywhere it appears: the declaration, the Add inside the row loop, and the return.

This is a rename of a local variable only. The return type, the null return for empty tables, the AcceptChanges call and the catch block all stay the same. Because the variable is local, nothing outside the method is affected. A compile is enough to check the change. Any existing test on the generated insert list should still pass without edits.